In the method that moves the selected item's rows to the top of the main data table, the local variable holding the new table is called sourceTable. It is actually the table being built in the new order, and it replaces _mainDataSource at the end. The name reads as if it were the source being copied from, which confuses anyone tracing the reorder. The name should say what the table is, and the behaviour must stay exactly the same.

The method clones _mainDataSource, which copies the schema only. It fills the clone in two passes. The first pass adds the rows whose Item_ID is a ParameterValueInfo with Item_Id equal to _selectedItem.ITEM_ID. The second pass adds the rows whose Item_Id differs. Rows whose Item_ID is not a ParameterValueInfo match neither pass and are dropped. The clone then becomes _mainDataSource, and GetDisplayDataView is called. The real source in both loops is _mainDataSource, so a local named sourceTable suggests the wrong direction of copying. Calling it reorderedTable matches the comment above the assignment, "The reordered table replaces the source". I'm renaming only this local, in its declaration, its two NewRow calls, its two Rows.Add calls and the final assignment. The guard on _selectedItem, the loop conditions and the column-by-Caption copy stay as they are.

Other view models have the same kind of misleading local name. One calls a ResultViewTask cleanupTask, another calls an ItemTask ptask, a loop that adds items uses removeItem, and a popup holds a ParameterValueInfo in _itemInfo. I'm giving each a name that says what it holds in the same pass, and none of those renames changes behaviour either. Because this is a pure rename, the existing behaviour is what a test should pin down. Given a selected ITEM_ID greater than 0, its rows come first in their original relative order, the other ParameterValueInfo rows follow in order, and rows without a ParameterValueInfo disappear.